Holding Shift while right-clicking a destination should let the player queue a second target behind a unit's current one, and a plain right click should replace the queued targets. This chaining behaviour is not pinned down by a test today. Without one, it could quietly break.

The existing R5 test starts with a car, lets the month tick while the unit is sent out, and checks that MonthTicksElapsed keeps advancing. By the end the car has a behaviour and one target. Nothing in the test checks how the car's Targets list reacts to further orders. The shift-chaining behaviour is exactly what a rename or input refactor could silently break. I'm extending this scenario rather than writing a new test because it already has a unit in the field with a live target, which is the precondition for chaining.

I'll rename the test so its name also mentions shift chaining. After the tick checks, a "rclickat LeftShift+" right click at a point should leave car.Targets.Count at 2. A plain right click at the same point should leave a single target. Reusing the same position also checks that a plain right click still replaces the queued targets at a point that is already queued. I still need to confirm that the runner's rclickat command parses modifier prefixes the same way the key command does.